Reading plant data from a variable file is broken. The reader takes the file name from a text box reached through Form1, which no longer leads to the name. In input mode 1 it writes P_e into a separate text box instead of the P_e field. Both steps should use the current controls so that loading works again in both modes.

Right now the routine opens its StreamReader with Form1.Dateiname.TextBox1.Text, so it expects the file name in a text box called TextBox1 on a Dateiname form that it reaches through Form1. It should read the name from Dateiname.dName.Text. That is probably where the file name is entered now, but I still need to confirm the control and its name before relying on it. The second fault is in the Select Case on Form1.ComboBox1.SelectedIndex. Case 0 checks the line name against the known variables. Case 1 writes the P_e value to Form1.TextboxP_e, and it should write to Form1.P_e, the field mode 0 uses.

I considered keeping two target fields, but the value belongs in a single P_e field, so both modes should fill the same one. The comment above the Select then has to say that both modes write P_e and that only mode 0 flags a line without a name. A test should load a file in each mode and check that P_e gets the value. It should also check that the reader takes its path from dName.